VEPLSQLRule40 still builds itself with the old rule metadata: type Blocker, impact High, language PLSQL, and BeginsWith as the default match type. The other PL/SQL rules are moving to the current vocabulary, and this rule should match them. That way rule listings, filtering and severity reporting stay consistent across the rule set.

Today the parameterless VEPLSQLRule40 constructor passes VERuleType.Blocker, VERuleImpactLevel.High and VELanguage.PLSQL to the full constructor, and that constructor's matchType defaults to VEMatchType.BeginsWith. The sibling rules, 38, 39, 41, 4, 109 and 204–206, are being moved to Bug/Major/Pl_Sql (or Metric or Maintainability where fitting) with Text as the matchType default. The old enum names are probably being retired, so Rule40 should use the same values. Bug with Major matches what 38, 39 and 41 get. TechDebt stays 1, and the base call is unchanged.

Swapping BeginsWith for Text changes how the rule matches when no match type is given. I need to confirm that Rule40's pattern logic still finds what it should under Text semantics. Any callers that pass the old enum values explicitly probably need updating too. A test should build the rule with the default constructor and assert that the type is Bug, the impact Major, the language Pl_Sql and the match type Text. It should also run the rule on a sample that it flagged before, to check the detection still fires.